The post-processing shader collections (Bokeh, HBAO, Fog, FXAA, Depth to COC, Depth of field, Bloom) still use outdated storage modes for their own registration and for the full-screen triangle shaders they depend on. They should use the storage choices the rest of the renderer uses, so that these effects are registered and share common shaders consistently.

BokehShaders registers itself through the ShaderCollection attribute with SchaderCollectionStorage.Render. Its constructor asks the ShaderCollectionFactory for FullScreenTriangleShaders with SchaderCollectionStorage.Library. Collections such as UnlitShaders and SimpleShadingShaders already declare SchaderCollectionStorage.Default. The post-processing classes are probably stragglers on the older Render and Library values. I will move the attribute to Default. For the triangle shaders I will use PreferShared. Every post effect needs the same full-screen triangle, so reusing one shared instance fits better than a private copy. I infer the exact meaning of PreferShared and Default from their names, and I still need to check it in the factory.

The same two edits apply to the Bokeh, HBAO, Fog, FXAA, Depth to COC, Depth of field and Bloom collections. The edit is only a value swap. The fields, effect paths and Dispose logic stay as they are.

Before changing anything I need to know whether Render and Library are still valid values of the enum, and whether any other callers use them. If the triangle shaders become shared, each effect's Dispose must not destroy the shared instance; I will check this in the factory's handling of shared collections. A test should create two post effects on one device and confirm they get the same FullScreenTriangleShaders instance. After disposing one effect, the other should still render.